This screen no longer compiles against the current game code and physics library. The game-over check refers to a game-condition value that no longer exists, and the file imports Farseer namespaces the project no longer uses. It needs to build again so that a finished round still moves the screen into its game-over state.

In the update loop, after TrickSystem.Instance.Update, the screen compares GamePlayManager.Instance.GameCondition with GameCondition.INPROGRESS and switches mCurrState to GameStates.GAME_OVER when they differ. The GameCondition enum now names its running state PLAYING, so that reference breaks the build. The file also has using directives for FarseerGames.FarseerPhysics.Mathematics and Factories, which the wider cleanup drops across the project. Elsewhere in the same sweep, Abilities flags become Abilities.AbilityType values, and Layers.MAIN becomes DrawType.HAZARD.

The smallest correct fix is to compare against PLAYING and keep the != test. That way any state other than active play still ends the round, exactly as before, and I avoid rewriting the logic to list specific end states. I'll drop the two unused imports. I still need to confirm nothing in this file uses a type from those namespaces, and that no other GameCondition references are left. A useful test is that a round reports game over only once the condition leaves PLAYING.